The billing calls, which create a PayOneQ order, run DoEwallet, fetch the list of billing methods and fetch the MyCard config, each send their request to a fixed, hard-coded API address. Every other account endpoint already takes its address from the domain configuration. Because of this, these four calls cannot be pointed at a different environment or at a test server. The API host for these calls should come from configuration, like the other endpoints.

Today PayOneQCreateOrder, DoEwallet, GetListBillingMethod and GetMyCardConfig each build their URL from a literal base address plus an "/api/Global/..." path. The domain config class already holds addresses such as BaseUrl and LoginUrl, so the natural fix is to give it an API base address (ApiUrl) and build these four URLs as GameManager.GameConfig.DomainConfig.ApiUrl plus the same path. I'd rather not reuse BaseUrl, because the API host probably differs from the site base. A full URL per endpoint would also work, but one base for the whole /api/Global family keeps the config small. The paths stay exactly as they are, so the server-side routes do not change.

Edge cases: if ApiUrl is missing from the loaded config, it will be null, and the URL becomes just the relative path. I should check whatever fills DomainConfig, since it probably loads from a config source that now needs the new key. A trailing slash in the configured value would produce a double slash, so the config value should leave it off. Tests should pin down that these calls reach the configured host rather than a fixed one. The new lobby and bank-topup tests probably use a fake server that depends on this. I should also grep for any other hard-coded uses of the old address.